The scorpion mother spawning and lookup code in the generator is hard to read. The spawn methods store the new instance in a local called `gameObject`, which shadows the component's own `gameObject` property. The method that builds the list of living mothers uses the generic names `text` and `array`. Anyone maintaining it has to work out what each variable holds. The locals should have names that say what they contain. Behaviour must not change: same spawn positions, same instance names, same comma-and-hash string, and the same "vyhubena" fallback.

Both spawn overloads follow the same pattern. They pick an x and z, ask `Map.instance.GetHigherEmptyY` for a height, instantiate `scorpion` with an all-zero quaternion, and copy the prefab's name onto the new object. The result goes into a local named `gameObject`. On a MonoBehaviour that name is also the inherited property for the generator's own object. The code works, because the local simply shadows the property. But a reader could easily think the generator renames itself, and any later edit that meant the real `gameObject` would silently hit the spawned scorpion. `GetScorpionMothers` collects tagged objects into `array` and builds the output in `text`, names that say nothing about their content.

The fix is to rename these locals in place. The spawned instance becomes `mother`, the found objects become `mothers`, and the accumulated string becomes `result`. I could also restructure `GetScorpionMothers`: collapse the null declaration and the assignment, drop the redundant `text2` copy, or switch to a StringBuilder. The code invites that. I'll hold off, because the goal is readability without any risk to behaviour. Keeping the structure identical makes the change easy to check by eye. So `text2` stays and now just copies `result`.

Edge cases are the ones already handled, and they must stay untouched. Null entries in the tagged array are skipped. Mothers whose `ScorpionMotherAI.kaput` is set are skipped. A comma goes in only when `result` already has content. Coordinates are formatted with `CultureInfo.InvariantCulture` and joined with "#". An empty result becomes "vyhubena". The y offsets differ between the overloads and must stay as they are. The random-position overload adds 1f after the height lookup and another 1f when instantiating. The Vector3 overload uses 26 instead of 35 and adds no extra offset. The debug logs keep their text. All the renamed identifiers are method locals, so nothing outside the file depends on them and no callers need to change.

A test, probably in play mode, should pin down the string format. With two live mothers at known positions, the result should be their three coordinates joined by "#" and the two entries separated by a single comma. The values must use a dot decimal separator under a non-invariant culture. With none alive, or all flagged `kaput`, the result should be exactly "vyhubena". A spawn test can check that the new instance is named after the prefab, and that the generator's own object keeps its name.